The generated NSX Policy model classes, such as ConstraintTarget, ObjectRolePermissionGroup and DeploymentTemplate, cram every property accessor, constructor and ShouldSerialize method onto one line. They are hard to read, hard to diff, and out of step with the house C# brace style. The ShouldSerialize methods also lack a documented return value. The models should be laid out in the expanded multi-line style, with each flag field placed next to its ShouldSerialize method and the return value documented. Serialization behaviour and the public API must stay exactly as they are.

Today each property in ConstraintTarget is a one-line declaration. For example, Attribute has a getter that returns _Attribute and a setter that stores the value and sets _flagAttribute to true. Right after it come the backing field, the flag field and a one-line ShouldSerializeAttribute that returns the flag. PathPrefix and TargetResourceType follow the same pattern, and the empty JsonConstructor is also written on one line. Newtonsoft calls the ShouldSerializeX convention method, so the flag is what decides whether a property is emitted. That behaviour is the part that must not move.

The need is purely about presentation. These files come from a template, so I probably change the template and regenerate every model rather than editing each file by hand. That is why ObjectRolePermissionGroup, which has a base() call and EmitDefaultValue = true on value-type properties, and DeploymentTemplate, which has a List property, end up in the same shape. I expand the constructor and each accessor into block bodies, and I add a returns doc tag to each ShouldSerialize method. I also move each _flag field so it sits after its ShouldSerialize method, next to the code that reads it. Field order inside a class has no effect on C# semantics or on DataContract/Json.NET output, because private flag fields carry no DataMember attribute.

I check that the setter still sets the flag in every expanded property. One slip here would silently drop fields from request payloads. That matters most for EmitDefaultValue = true booleans and enums like InheritanceDisabled and Operation, where an explicitly set false or zero must still serialize. I also check that field and method names are unchanged, because the ShouldSerialize name matching depends on them. Trailing whitespace on the blank lines is a template artifact. It is harmless, though I may want to trim it.

A test should round-trip each sample model through the JSON string method. An unset ConstraintTarget should serialize to an empty object. Setting only PathPrefix should emit only path_prefix. Setting InheritanceDisabled to false on ObjectRolePermissionGroup should still emit inheritance_disabled. Comparing serialized output for a handful of models before and after regeneration would confirm the change is purely cosmetic.